The tests still reach the sample console tester's workflows through a folder called "001_WorkflowConsoleTester", but that folder is now just "WorkflowConsoleTester". Paths that point at it fail to resolve, so the tests that rely on those XAML files and that working directory break. They need to find the renamed folder again.

In this test, `division` is built from `Folder` plus a relative path that climbs one level and goes into "001_WorkflowConsoleTester/src/WorkflowConsoleTester" to reach the DivisionOfIntegers XAML. The test expects `Open(typeof(Test), division)` to throw an `ArgumentException` with `ParamName` "name" and with the path in its message. If the folder no longer carries the prefix, the file probably isn't there, and the failure turns into a missing-file error instead of the argument check the test is meant to pin down. The cause is only the stale folder name in the string.

I keep the relative layout and drop the "001_" prefix. I don't restructure how `Folder` is computed, because the rename is the only thing that moved. The console service tests set the current directory through the same old folder name, so that path needs the same fix. I should also search the project for any other "001_WorkflowConsoleTester" references. No new test is needed; the existing assertions cover it once the path resolves.